If the copied mixie database in the data folder ends up empty, for example after an interrupted first copy, the game keeps using it and starts with no mixies. It should copy the bundled database again, while saved changes in a good copy still survive restarts. Also, denying the permission request leaves the player stuck on the permission step. Denying should go on to the intro, the same as answering no.

The start-up code copies mixie.db into the data folder once. It probably only checks whether the file exists, so a zero-byte file counts as a valid copy and the collection loads empty. Copying on every start would fix that, but it would throw away saved progress. The existing test already pins that progress: Dolly 3 keeps haveIt at 1 and "Database written" is not printed on restart. So I want an empty file treated as missing. In the test, after the restart check, I write an empty mixie.db, start again, and assert that the collection is back to 45 mixies. That needs System.IO for File and Path, and the test name should say it covers the empty case too.

The permission flow currently treats "answer yes, answer deny" as staying on scene 0. A player who denies has no way forward there. Denying should lead to the intro (scene 1) like the other two answers, so the theory's expected scene for that row becomes 1. The scene-change code still needs a look to confirm where the deny branch goes.